In the dialogue dubbing view, the helper that fetches a fresh task id has a misleading name with a trailing underscore. It reads like a text-splitting routine, but it only obtains a shared id for preview and export. The size-changed handler also reads a height it never uses. Rename the helper and drop the dead local so the code says what it does, with no change in behaviour.

The `SplitText_` helper sends an empty text to the split service purely to get back a new task id. Its own doc comment says as much: every line of one preview or export is then sent as a frame under that shared id. Both callers use it only that way, `string taskId = await SplitText_();` once in the preview path and once in the export path before the `dialogueAnchors` loop. The name hides that purpose, and the trailing underscore suggests a variant of some other split routine. Calling it `GetTaskId` matches the comment and the call sites.

I am keeping the implementation as it is, including the empty-text request, because this is only a clarity cleanup. Since the method is private, the two call sites in this view are probably the only ones to update, though a project-wide search should confirm it. Separately, `DialogueDubbing_SizeChanged` reads `ActualHeight` into a local it never uses; only width drives `text.Width`, so removing that local changes nothing. A test would just confirm that preview and export still get a task id and send their frames under it.